When employees are listed by department, each row shows the employee's department, manager and country by name but gives nothing readable for the designation or the linked application user. Those come through as bare ids, if at all, so anyone reading the list has to look them up separately. The employee listing should also return the designation's code and the login name of the linked user. Callers need this to show a complete employee record without extra queries.

Today EmployeeGetandGets, when filtered by DepartmentId, returns rows with DepartmentName, MangerName and CountryName resolved from their ids. The existing test saves an employee, updates it and checks those three resolved names plus Name, BasicSalary and IsActive, along with the insert Status and the total employee count. The employee's DesignationId and EmployeeUser are plain string ids on the model, and the listing probably does not join the designation table or the user table. So a caller gets no readable designation or user.

I want the listing query to resolve both ids the same way the department, manager and country are resolved. That means joining Mst_Designation on DesignationId to return DesignationCode, and joining the users table on EmployeeUser to return the user's name as EmployeeUserName. EmployeeModel needs both properties so they deserialize from the JSON result. The joins should be left joins. Employees without a designation or a linked user, like the "Boss" row saved here with neither set, must still come back. The final count check of 2 over all employees guards against rows dropping out. I still need to check whether the stored procedure or SQL behind EmployeeGetandGets lives elsewhere, and change it there.

In the test I seed a designation row directly with id 1 and code ACC, because there is no designation save endpoint in play here. The update call then sets DesignationId to "1" and EmployeeUser to "1". I expect user 1 to be the seeded "admin" account in the test database, though that is worth confirming. The assertion compares DesignationCode to "ACC" and EmployeeUserName to "admin" alongside the existing names. This pins the new joins together with the old ones.